When a scheduler event is serialized, the output leaves out the event's accounting note ID and advance-payment order ID, even though other linked document IDs are included. Events tied to those documents lose that link when they are written out and read back. Both IDs should be serialized alongside the others.

The serialization routine in CSchedulerEvent builds a string by appending each linked document ID through the same m.EVENT_FORMAT call. Proforma, call-for-payment, interest note, advance, final invoice and goods order are already there. The event carries ID_NotyKsiegowej and ID_ZamowieniaZaliczki too, but nothing writes them, so those links drop out of the output. I'm adding two more AppendFormat calls, placed between ID_NotyOdsetkowej and ID_Zaliczki so the related document types sit together.

This is a positional format, so inserting fields in the middle shifts every field after them. Whatever parses this string, probably in client-side scheduler code, has to read the same fields in the same order. I still need to check that, and also check for any stored or cached data in the old layout. A test should serialize an event with all ID fields set to distinct values and assert each value comes out in its expected position.